Songs lose most of their fields when they go through XmlSerializer. After a round trip only location comes back, while id, title, author, url and duration are lost. Saved or sent song lists should keep every field, so serialised songs must come back as they went in.

XmlSerializer handles public fields, and public properties of types like these only if they can be both read and written. In Song, every field except location is declared with a private setter, so the serializer skips id, title, author, url, duration and data. Those values are never written out or read back. The Torrodex namespace has a second Song class with the same problem, so it has to change too. I could write an IXmlSerializable implementation or move to another serializer. For a plain data class, though, that is far more machinery than simply making the setters public, which is what the serializer expects.

The cost is that any caller can now assign these properties directly, including data, which bypasses setData. The data property keeps its empty-array initialiser, so hasdata can still be read before anything is loaded. I still need to check that both classes have a public parameterless constructor, because XmlSerializer needs one to deserialise. A test should round-trip one instance of each Song class and check that every field survives: id, title, author, duration, location and url.